The stage 1-3 death test only checks that the game ends and the player's animator shows DEAD. It never checks what the player sees afterwards. We want it to show that the "zannen" game-over message appears and that the on-screen timer stops moving once the player is hit.

Right now the test goes to stage 1-3 and waits for an enemy clone. It triggers a collision between the player and the enemy body, calls AssertGameOver, and checks that the animator integer "no" equals CharaState.DEAD. Nothing covers the GameOverWindow UI. Nothing covers the timer either, which could probably keep counting down after death without any test failing.

I'll read the timer as a string by joining the spriteName of every UISprite under UI Root/Panel/TimerWindow, since its digits are sprites. That needs a Func<string>, so System has to be imported. I take a reading right after the hit and compare it with a reading after game over. To see the message, I send "startText" to GameOverLabel and then assert that its zannen child is active. Sending the message directly is probably simpler than waiting for whatever normally triggers it, but I still need to confirm that it is the real entry point for the text.